The station job test places a building through the build menu and the placement's confirm button, but it only checks that the server's building count rises. It should also confirm that the new building has the chosen type and that the client knows about it. Otherwise a wrong type or a desynced client would go unnoticed. The class description should say that buildings are picked from the build menu and placed through the placement's buttons.

Right now the test picks a type from the build menu, presses "ConfirmButton" through PressPlacement, and waits until ExampleStart.Server.State.Buildings.Length reaches count + 1. It then takes the last server building as "rocket" and goes on to the second pick, DefensiveIon, to get the offer to finish early. Nothing checks that this last building really is a DefensiveRocket. Nothing checks either that the client's BuildingManager.instance.Buildings holds it. So a placement that sent the wrong type, or a client that never took in the new building, would still pass.

I'm adding two asserts right after taking "rocket". The first compares its Type with (byte)BuildingType.DefensiveRocket; the byte cast fits the way the server state stores the type. The second checks that BuildingManager.instance.Buildings contains an entry with the same Id. Timing is the open question. The client might still be behind when the server count changes, so the contains check could need a TickUntil. I'll see whether the following SpendGemDisplayer wait already shows that the client is caught up. I'm also updating the class comment to name the build menu and placement path.